When the metadata I/O scanner has fewer devices than the project I/O scanner, resolving devices crashes with an index-out-of-range error. Resolution should handle mismatched device counts. Devices that have a metadata counterpart get updated, and any extra project devices are left untouched.

The device-resolution loop walks `projectIoScanner.Devices` by index. At each index it copies `metadataIoScanner.Devices[i].Name` onto the project device, and the relations-management block follows in the same iteration. The bound comes only from the project list, so the code assumes the metadata list is at least as long. The existing comment admits that a shorter metadata list makes the indexer throw. Pairing is by position, not by identity, and I'm not changing that here.

The smallest fix is to stop the loop at the shorter of the two lists by adding `i < metadataIoScanner.Devices.Count` to the condition. Project devices past that point keep their current names and relations. A metadata list that is longer than the project list already leaves its extra entries unused. I'll update the comment to describe this behaviour. Whether `metadataIoScanner` can be null at this point still needs a look. A test should cover a metadata list shorter than the project list, including an empty one: no exception, the paired devices get renamed, and the trailing project devices stay unchanged.